The "Produtos Atualizados" list, opened with btnDiferencaEnvio, currently shows every product already sent to the app, including ones that have not changed. It should list an offer only when its stock or price has changed since it was sent. That way the store sees what actually needs re-sending.

Right now the btnDiferencaEnvio handler fills dgcProdutos from ObterListaProdutosEnviados. That feeds the grid everything that was ever sent, so a freshly sent, untouched offer shows up as an "update". The fix is to bind a difference list instead, ObterListaProdutosDiferenca. I still need to check how it compares local price and quantity with the values last sent, and whether rows with no difference are really dropped. While in the form I'll also stop defaulting luePrecoReferencia to a literal 1 and take the first entry from ObterPrecosReferencias, since 1 may not be a valid key.

The existing test sends 710003 and then edits its price in the list, which relied on the product appearing right away. With the change, the test should first click btnDiferencaEnvio after sending and assert that no row exists for 710003. Then it changes Quantidade in ProdEstoque for that store, clicks again, and continues with the price edit on the now-present row. That pins down both sides: an unchanged offer is absent, and a stock change alone brings it back.